Opening balances and closed years have gaps in the bookkeeping repository. When a ledger account is renumbered, its opening balances and journal lines keep the old number, so they show up under an account that no longer exists. An account that only has an opening balance counts as unused and gets deleted outright instead of deactivated. Deleting a transaction or an opening balance in a closed fiscal year also goes through, although adding one there is refused. I want renumbering to carry everything along, such accounts to count as in use, and closed years protected against deletion too.

Right now UpdateLedgerAccount moves only the transactions table to the new number when an account is renumbered. Rows in opening_balances and journal_lines keep the old number, so GetOpeningBalances and GetJournalRows for the year would no longer line up with the renamed account. DeleteOrDeactivateLedgerAccount relies on GetLedgerUsageCount, which counts only transactions. An account referenced only by an opening balance therefore looks unused and gets deleted, leaving that balance pointing at nothing. DeleteTransaction and DeleteOpeningBalance never check the fiscal year status. A closed year can be changed by removing rows, even though adding to it is refused.

For renumbering, I'll add updates to opening_balances and journal_lines inside the same database transaction that already moves transactions, so the whole renumber either happens or doesn't. For the usage check I could widen GetLedgerUsageCount, but that count probably feeds other places, such as a displayed usage figure that is meant to count bookings. So I'd rather keep it as is and add a separate existence check, IsLedgerInOpeningBalancesOrJournal, combined with an OR. The comment needs to say that the count covers only transactions.

For deletion, I'll reuse EnsureYearIsOpen. DeleteTransaction has to look up the transaction's date first. If the id doesn't exist there is no date, and the delete stays a no-op as before. DeleteOpeningBalance already reads the year through GetOpeningBalanceYear, so I'll check year is not null and pass January 1 of that year. The check has to come before the DELETE so nothing gets removed. The audit log entry in DeleteTransaction then also doesn't get written for a refused delete.

The tests should cover several things. After renumbering 3245 to 3246, the opening balance shows up as 3246 "Opleiding", and the journal has a 75 debit on 3246. An account with only an opening balance, 3360, ends up inactive instead of deleted. Deleting a 2023 income transaction after CloseFiscalYear throws InvalidOperationException and leaves the count at 2. Deleting an opening balance in a closed 2024 throws, and after ReopenFiscalYear the delete succeeds and the journal totals balance at 500.